The Jumper micro-game can only be played as a standalone game in the game rotation. It has no arcade form, so it never shows up in the main arcade. We want Jumper playable there too. The general arcade frame should spawn the bunny for each level and give it a short level: one room above the first, then a finish area with a floor and a fireworks display, so the player has a clear goal and a celebration. Arcade listing details: top score 5000, gameplay level 20, no pregame transition, three-lives progression.

Today `Register` does one thing: it calls `Registry.Game("Jumper", 3, Create(), Shows)`. `Create` builds the whole prefab under the fixed name "Jumper". That prefab has a `Game`, a `JumperSystem` with its player, the collision sprites, the separator and the levels. Nothing registers an arcade prefab or adds an entry to `Registry.Arcades`, so the main arcade cannot offer Jumper.

I don't want to build a second copy of the game by hand, so I'll reuse `Create` and give it a name parameter. The regular game still builds "Jumper", and an `Arcade` builder creates "Jumper_Arcade" on top of it. `MainArcadeScene.Frame` wraps the root and the `Game` in a `GeneralArcade` level named "JUMP" with param1 = 1 and a 60 second timer. I set the frame's `playerBase` to the system's bunny so the frame spawns that bunny for each level.

The finish area is a separate third-unit grid, "Finish". It has a floor of the first collision sprite from -20 to 20 on rows 0 to 1, a fireworks marker cell at (0, 4), and the separator at row 11 to close the section. It is hooked up as `levels[0].arcadeEnd`. The fireworks are an inactive sprite child with a `JumperFireworks` animator cycling two frames. They reach the level through an extra `objectReplace` entry mapping the marker sprite to that object, which is why I need `System.Linq` for `Append`. I'm assuming `JumperSystem` honours `arcadeEnd` and `objectReplace`, and that `JumperFireworks` exists with `sprRen` and `spriteAnimInfo`. Both still need a check on the system side. Register then adds `Registry.Prefab("Gamepacks/Jumper_Arcade", ...)` and the `ArcadeData` entry with the values above.

The test should hand the arcade to Jumper, force deterministic selection, load "MainArcade", and assert that no fireworks exist at first. After the wait-button-wait sequence, it should assert that exactly one `JumperSystem` is live, its player is active, and exactly one fireworks object exists. It should also pin where that object sits: its cell row minus the marker's row 4 should equal 23, the start of the third section (12 + 11). That shows the finish comes after exactly one room above the first, and it covers the off-by-one risk in how sections stack.